In the Galdevia.Sbcc.Notification code that builds an agent's hunt group membership list, a local variable is misspelled as "hungroups". The typo makes the method harder to read and search. It should be spelled properly. Behaviour must not change.

The method declares a local Collection<string> named hungroups. It is filled from _agentMembership.TryGetValue(agentName, ...) inside the agentLock block. If the collection has entries, its contents are copied into copyList while the lock is still held. That way the later lookups work on a snapshot rather than on a list another thread might change. The name is just a dropped letter. I'll rename it to huntGroups, which also fits the camel-case style of huntgroupList nearby, more or less.

This is a pure local rename, so it has to touch every use inside the method: the declaration, the out argument, the Count check, the array allocation, and the CopyTo call. Nothing outside the method can see a local, so no other code needs changing. I'll leave the locking and the copy-under-lock logic exactly as they are. No new test is needed beyond the existing ones still compiling and passing.